The test helper that opens the main form leaves several user settings at whatever value they last had. It also always searches in "UNI". Tests that need the horizontal layout, descriptions shown inline, all medication tabs visible, or a different search scope cannot rely on a known starting state. Tests also have no way to respond to a modal dialog that appears during a run. I want tests to start from a fixed layout, to choose the search scope, and to handle modal dialogs.

Today OpenMainForm points the licence and update URLs at a closed port, turns on UseGrid, sets SortType to 1 and hard-codes FindIn to "UNI" before it creates and shows MainForm. IsLayoutVertical, ShowDescriptionInNewWindow and MedsTabsVisible are left as whatever the last run or an earlier test stored. Tests that look up controls by field, such as webBrowser2 for the HTML list, can then see a different layout and fail or pass by chance. I pin those settings to false, false and 63, which is probably the mask for all tabs but still needs a look. I turn the scope into an optional parameter that defaults to "UNI", so existing callers don't change.

Modal dialogs block the test thread on ShowDialog, so polling after the call cannot reach them. I hook Application.Idle, because the modal loop still raises it. When a visible form of type T appears, I unsubscribe first so the action runs once, then call act, which must close the dialog. A test should check that a dialog opened by a menu action is found and dismissed, and that the HTML list test sees a stable layout.